The event hub has no way to announce gameplay happenings. These are a block being clicked, two blocks being swapped, damage dealt to an enemy, and extra moves or seconds being granted (possibly bought). Other systems need to react to these without direct references to the board or level code.

The event argument file currently defines payload classes such as the social one with a SocialType and SocialUDID, all deriving from EventArgs. The event manager pairs each one with an EventHandler field and a Fire method. No such payloads exist for board interactions. I'll add four small EventArgs subclasses. A click carries one Coordinate. A switch carries fromCoord and toCoord. Enemy damage carries an int Damage. The limit refresh carries an AddType, a count and a BuyAddMove flag, so listeners can tell a purchase from a free bonus. A short doc comment on that last class says what it means.

I'm following the existing pattern rather than using a generic argument or C# Action delegates, so subscribers look like every other handler. The manager needs matching events and FireBlockClickEvent-style methods. A test should check that each Fire method delivers the same arg instance to subscribers. It should also check that firing with no subscribers doesn't throw, though that probably depends on how Fire handles null.